The profile persistence test only covers the avatar and the country. Nothing checks that a chosen title survives an app restart after the user signs out, so a regression there would go unnoticed. I want the same end-to-end test to also pick a title, the one unlocked by completing the first puzzles, and then confirm after the restart that the profile page still shows "Day tripper" along with the country.

Right now the test seeds prefs with one badge token only. Through taps it sets an avatar and a country, signs out, waits, restarts, and goes back to the profile page. There it asserts "Country FRANCE_03", and it asserts the initial badge is no longer current. The title is never chosen, so "Title ..." in the output is never checked. To choose a title the player probably has to unlock one first. My guess is that "Day tripper" comes from completing early puzzles. So I add prefs entries marking puzzle0_0_0_0 through puzzle0_0_0_4 as 4095. I am reading that value as a fully solved bitmask, but I still need to check that against the unlock rule.

Seeding prefs is better than playing the puzzles through taps. It keeps the test short and deterministic. It also follows the pattern the test already uses for badgeTokens. In the tap sequence, after the profile page opens, I add a tap that opens the title selector and a tap on the first entry. Then the existing avatar and country steps run. Those taps assume the title row and the list entry sit at 356 and 184. If the layout moves, the test breaks, so those coordinates need checking against the real screen. Last, I rename the test so it covers the title too, and I assert "Title Day tripper" in the output after the restart.